After a held bill is recalled onto the billing screen, the cashier should be able to keep billing: scan a further item, see it appear as a new row with its code, quantity, MRP and net amount, and see the bill total update. Today this breaks instead of extending the recalled bill, so a held bill cannot be finished with extra items. Saving must still clear the hold.

When a line is added to the bill, the form fills a new DataRow and writes the item's MRP into a column called "Item_MRP". The free-item branches do the same and write "0.00". The other fields it fills are S_No, Item_Code, Item_Description, Rate, Quantity and SubTotal. After a recall, the table behind dgvBILL probably has its MRP column named "MRP", not "Item_MRP". Writing the row then fails, and the failure probably reaches the user as a message rather than as a new line. The grid column is still read as "Item_MRP", so the column header name and the table field name probably just differ.

I'll write the row field as "MRP" in the main add path and in all three free-item paths. I'm not renaming the table column, because other code that reads it would then need a look. I should check that a fresh, never-held bill's table also uses "MRP", so the normal path doesn't break. The existing held-bill test gets a third item: PBH3 with quantity 2 is added after the recall. It asserts that no message is raised and that row 2 shows "PBH3", "2", "12.00" and "23.60". It also asserts that txtNAmount reads "71.00", that the saved header Amount is 71 and that the AUTO_SAVEITEM hold rows are gone.